The WMS client's XML proxy resolver always fetches the DTDs and schemas that capabilities documents refer to from the network. When a copy ships beside the add-in, it should be used instead, so parsing still works offline or behind awkward proxies. The resolver should also stop depending on MicroStation namespaces it does not need.

The resolver is an XmlUrlResolver subclass with an empty constructor and a GetEntity override. It brings in a set of Bentley.MicroStation namespaces that look unused here. I will drop those imports and check that the file still compiles without them. The need is a way to find a local copy of a referenced DTD or schema. I want a small private static helper rather than a configuration variable or a bundled resource table. It takes the file name from the URI's AbsolutePath, so any query string is ignored. It looks for that name in the folder of the resolver's own assembly and returns the path only if the file exists.

The edge cases are a URI whose path ends in a slash, which gives an empty name, and a name with no matching file. Both return null so the caller can fall back to the network. GetEntity probably needs to consult the helper before fetching, and that still needs a look. A test should cover three cases: a matching file beside the assembly gives its full path, a trailing-slash URI gives null, and an unknown name gives null.